The car camera script reuses the name `temp` for two unrelated values: a road vertex in the height check and the car's local velocity in FixedUpdate. That makes both blocks harder to read and review. The same kind of throwaway naming appears elsewhere in the car and road scripts. Rename these locals so each name says what the value is. Camera behaviour should stay exactly as it is.

In the height-clamping block, `temp` holds `RoadScript.vertices[returnValueOfClosestPoint*4]`. That is the first vertex of the group of four belonging to the nearest road point. The camera keeps `prevHeight` when `currentHeight` would fall more than 3 units below that vertex's y. In FixedUpdate a second local, also named `temp`, holds `car.InverseTransformDirection(car.rigidbody.velocity)`. Its x component, compared against -0.5, decides whether `rotationVector.y` is the car's yaw plus 90 or plus 270, and it is then copied into the field `temp1`. Two locals with the same vague name, in different methods, mean different things. I'll call them `roadPoint` and `localVelocity`.

This is a local rename only. The expressions, the 3f offset, the -.5f threshold and the FOV math all stay as they are, so there is no behavioural edge case. I'm leaving the field `temp1` named as it is, because other code may read it and renaming it would mean checking those uses. The same cleanup goes into the other scripts, for example the clamp offset in the mesh deformer and the `testtemp`/`flow1` locals in the car controller, again without any logic change. A test only needs to confirm that the project still compiles and that camera side-switching and height clamping behave the same as before.